Several XML doc comments on enums in this file contain garbled or self-referential text. GraphDebugMode.Penalty says "anyared graph updates", Tag says "Volorful colors", and PathState.Created is described as "extremely similar to Created". These read as nonsense in IntelliSense and generated docs and should be corrected to clear wording.

These are comment-only problems; no behaviour is involved. In GraphDebugMode, the Penalty summary says the shown values ignore "anyared graph updates". Since it says values are captured when the color was last set, the intended word is clearly "later". The Tag summary opens with "Volorful colors", which should become a plain adjective. "Distinct" fits the point that each tag gets its own identifiable color. In PathState, the Created summary says the state is "extremely similar to Created but used internally", which points the member at itself and tells the reader nothing. Rather than guess which other member was meant, I'll trim it to "Path has just been created".

I'm leaving the enum values, their order and everything else untouched, so serialized values and callers are unaffected. There is nothing to test beyond the project still compiling and the XML doc cref references still resolving.